Editing a mail in the outbox rewrites it with whatever send header the previous mail left behind, so a WinLink mail written earlier can leave "SMTP: " on the first line. An edited outbox mail should keep the first line it already had.

Right now, once the mail file is read into Linearray, SendWhat is set from its first line only when EdFwdRepFrm.Text is "BelvaRo Reply Mail". For "BelvaRo Edit Out Going E-Mail", SendWhat keeps whatever the last mail set. When the form saves, that stale value probably becomes the first line of the rewritten file. So the send type of an edited draft quietly changes to match some earlier mail. An edit, like a reply, should take its send type from the file being worked on. I add the edit title to the same condition rather than resetting SendWhat to a fixed default, because the draft's own first line is the value we need to keep. Forward stays as it is, because I have no clear reason to change it.

The test for editing an outbox mail should first set Boaters.SendWhat to "SMTP: ", as a WinLink mail created beforehand would. It then runs the edit and checks that the rewritten 3.bmf still starts with "SP ", then "BelvaRo", each on its own line, and still contains the new body text.